The PoE setup panel shows current and voltage for ports 1 to 3 only. The reader reports port 4 too, but its boxes stay empty. Port 4 should be shown like the others. The test should check port 4's readings and show that the switched-off port 1 reads zero.

The IV handler in the console writes entries 0 to 2 into txtPSE_I1..I3 and entries 4 to 6 into txtPSE_V1..V3. Its comment says entry 3 and anything after 6 are ignored. Entries 3 and 7 are port 4's current and voltage, so txtPSE_I4 and txtPSE_V4 stay as ClearIVReadings left them. I'll fill them the same way, with the same divisors and formats, and correct the comment. The existing test only checks that I1 falls in 0.11 to 0.13 and that V1 is not empty. It never checks port 4's readings, only its checkbox, which is why the gap went unnoticed.

The test should check exact text: "0.000" and "0.0" for port 1, whose chkPSE1 is unchecked, and "48.0" for V4. I4 should fall in 0.11 to 0.13. Exact zeros tell a switched-off port apart from a blank box. I still need to check that the simulator answers with zero for port 1 and a live reading for port 4. The wait condition in the test stays as it is.